Curved character moves (jumps and the like) in CharacterMover go wrong. The curve bends around the wrong axes, so arcs tilt off the movement direction. The per-frame position step can also skip or repeat a curve segment, which makes the path jitter or run past the end of the curve. Curved moves should follow the intended arc smoothly and stay within the curve points.

Today the curve's side and up axes come from Quaternion.Euler(direction). That call reads the direction vector as Euler angles, not as a facing, so directionRight and directionTop bear no real relation to where the character is moving, and every curve type bends along nonsense axes. Quaternion.LookRotation(direction) gives a rotation whose forward is the move direction, so rotating Vector3.right and Vector3.up by it yields the proper perpendicular axes. One edge case still needs a look: a zero or straight-up direction is degenerate for LookRotation.

In the move loop the delta is indexed with WorldRule.Frame - startFrame after awaiting WaitForFixedUpdate. WorldRule may already have counted this fixed step by the time the await returns. In that case the index has moved one past the value the while condition tested, and it can reach moveFrame + 1 into curvePositions. I'll capture the step before the await, the same value the condition checked, and index with step and step + 1. A test should drive a curved move and check that the final position matches the last curve point, that no index exception occurs, and that a lateral curve bends sideways relative to the facing.